On the Récap Résultat fiscal screen, emptying the product amount (MontantProduit) and leaving the cell makes the screen fail. The same happens when the CM rate cell (TauxCM) is empty. An empty cell should count as zero, so the minimum contribution drops to its 3,000 floor and the user can keep entering data.

The minimum-contribution block runs on every cell deactivation, whatever the column. It reads TauxCM and MontantProduit from the active row with Convert.ToDecimal. It computes the ceiling of MontantProduit times TauxCM over 100, then raises anything under 3,000 to 3,000. When either cell holds DBNull, Convert.ToDecimal throws, so clearing the product amount breaks the handler the moment the user tabs away. I check each value against DBNull.Value and use 0 in that case, so an empty cell gives a contribution of 0, which then goes up to the 3,000 floor. I'm not validating or blocking empty input, because the block fires on every column, and the field should stay clearable. The stale comment about DBNull throwing has to be updated too.

The test clears CalculIS for 2026, types 900000 in ChiffreAffaire, and empties MontantProduit in the last grid row. It presses Tab and asserts that CotisationMinimale is 3000 and that no dialog text appeared. It cleans the table again in a finally block.